When several import results are combined, the flag saying whether any time account corrections were imported gets lost. Also, an import that contains only time account corrections is not treated as having imported anything. Corrections should count the same way staff, time bookings and work schedules already do.

In this import result class, the merge method copies each "IsAnyXImported" flag from importedData when the current instance's own flag is still false. It does this for IsAnyTimeBookingImported, IsAnyWeeklyWorkScheduleImported and the others. IsAnyTimeAccountCorrectionImported is not handled there, so a correction import in one partial result never reaches the combined result. The summary check that ORs all the flags together has the same gap. A run that imported only corrections therefore reports that nothing was imported.

I'll follow the existing pattern exactly: a "false ==" guard that adopts the incoming value, then the extra term in the OR chain. Keeping the same shape means the flag only ever goes from false to true across merges, just like its siblings. The property itself probably already exists, but I should confirm where it gets set. A test should merge a result that has only corrections into an empty one. It should then assert that the flag is true and that the summary check returns true, and that merging false into true leaves it true.